Across the test suite, every test that has to write or read the plugin's config file builds the path "RenraRel.VikingCraftingAndQuickDeposit.cfg" under ConfigDir by itself. Some tests go through a local helper, some through a Cfg member, and some inline the whole thing. This makes it easy for a test to point at the wrong file and tedious to change. Tests should share one way to preset and read the config, like a player editing it before launch.

Right now this test class reads the config through a member named Cfg. Another test class uses a method also named Cfg to write the file. Several other tests call Directory.CreateDirectory(ConfigDir) and File.WriteAllText with Path.Combine(ConfigDir, "RenraRel.VikingCraftingAndQuickDeposit.cfg") themselves. One startup test builds the path from Id + ".cfg". That only matches if the plugin id is the same as the file's base name. So the same file name shows up in many places, and the name Cfg means a path in one class and a writer in another.

I'll put both jobs on the shared test base class, next to SpawnPlayer and Load. A ConfigFile property gives the path, and a PresetConfig(text) method creates ConfigDir and writes the text. I'm dropping the per-class Cfg method rather than promoting it, because its name clashes with the path member used here. Every test that presets a config then goes through PresetConfig, and every test that reads the file uses ConfigFile.

In this class, the favorite-slot test now checks for "FavoriteSlots = 0:1" in ConfigFile. The unreadable-rule test presets "ItemRules = not-a-rule" with PresetConfig. It then checks that the line is still in ConfigFile after a transfer attempt, and that "Saved rules could not be read." is logged. That test still calls Directory.CreateDirectory(ConfigDir) before PresetConfig. This is redundant but harmless, because PresetConfig creates the directory too. No test behavior should change, so the existing assertions are enough and need no new tests.